When bubble data names a bubble that is no longer on the visualization canvas, the update is applied to some other bubble instead, usually the last one drawn. A stale name should render nothing and leave every existing bubble untouched.

Today VizBubbleGet walks the children of Visualizations, casts each one to Ellipse, and breaks out of the loop when the name matches. After the loop it returns whatever the variable holds. When nothing matches, that is the last child examined, so the caller receives an unrelated ellipse and restyles or moves it as if it were the named bubble. The lookup cannot tell a hit from a miss. That is the cause, not the caller.

I will make the lookup return the ellipse as soon as it finds a match, and return null after the loop. I will also update the summary comment so it says that null means no match. The caller branch for a non-empty name then returns early on null. I am not sending a stale name down the empty-name branch. That branch probably builds a new bubble, and silently recreating one for a name that has gone away is a different behaviour from the one requested. The existing cast behaviour for non-Ellipse children stays as it is and is still documented. Other callers of VizBubbleGet, if there are any, still need a look, because they may not expect null.

Tests should check three cases. A missing name changes no child. A present name returns exactly that ellipse. An empty canvas yields null.